On a fresh SQLite database built from the shipped schema and first data, the program's start does not carry a user through to work. Signing in with the App.config the program ships, landing in her facility, postponing the password-reset question, and opening the AM med pass should all work for the first data's nurse. A wrong password must be refused. The start itself should no longer build the schema: the database comes prepared. This matters because this sign-in and med-pass path is the first thing anyone running on a local database sees.

Today `Program.Main` calls `CreateDatabaseSchema` before the main window. When the NHibernate dialect mentions SQLite and `sqlite_master` lists no tables, it runs `Database/GalsaNex.sql`. The only start test checks that path: it counts organizations, inserts "Oak House", calls the start again and expects "0,1". That proves the schema appears once. It does not prove that anyone can sign in or do anything. An empty schema has no users, no facility and no carts, so a real start over it has nothing to sign in to. I'm dropping the schema step from the start and its test. The database comes prepared from the schema plus first data.

The test should run the same things a real start runs. It builds `GalsaNex.db` in a temp folder by running the schema script and then the first data script on a plain `SQLiteConnection`. It then opens a separate AppDomain with the program's own `DortaRex.GalsaNex.exe.config` as configuration, not a hand-written config string. It also sets `DataDirectory` to the temp folder, which the shipped connection string probably resolves against. Inside, the runner signs in the way the login dialog's password path does: no outside login system, 20 seconds, local on failure.

First a wrong password ("Nurse#2023") is tried, then the right one ("Nurse#2024"). After that it reads `EnvironmentInfo.CurrentOrganization` as an `AssistedLivingCenter` and expects "Maple House". It checks that she has `ViewMedPass` and lacks `EditUsers`.

Walking that path exposes T-SQL that SQLite rejects, and I fix each in the shared layers rather than in the callers. The user-preference write is an upsert written as UPDATE followed by `IF @@ROWCOUNT = 0 BEGIN INSERT t (...) VALUES (...) END`. I rewrite that in the adapter as a separate `INSERT INTO t SELECT ... WHERE changes() = 0`. The values pattern has to tolerate empty parentheses, such as `GETUTCDATE()`, inside the list. T-SQL also allows `INSERT t`, so a later rule adds `INTO`. It must leave `INSERT INTO` and `INSERT OR ...` alone, which is why it uses a negative lookahead. It runs after the upsert rewrite, and the upsert rewrite already emits `INTO`.

The test runs the preference write twice, 2030 and then 2031, and expects 2031 back. If `changes()` doesn't see the UPDATE's row count, the second call would insert a duplicate.

NHibernate's `CreateSQLQuery` is handed raw T-SQL that never passes through the adapter. I route it through `AdapterUtil.FromConnectionType(...).FixSQL` for the session's connection and fall back to the raw text when `FixSQL` returns false. In the read-only object that reads `ShowNewFlagDays` and `ShowExpiringFlagDays`, SQLite gives the values back as longs, so the `(int)` cast fails. `Convert.ToInt32` covers both SQLite and SQL Server, and the default of 7 days stays when the value is zero or negative.

Last, the test fetches the first med-pass time slot and the cart's pick list for today's window, limited to meds. It takes the one cart patient she may view and expects that patient's single pick-list item. The pinned string is "AM Ada: Lisinopril 10 mg tablet 08:00". Each part of the whole result has a meaning: refusal, sign-in with the facility, the two rights, the later of the two preference writes, and the order the screen shows. Other T-SQL on this path may still need the same treatment. Running the test will tell.